Stage.Normalize and Stage.IsValid hardcode a 7-wide, 8-tall grid. If the board size defined in Coordinate changes, gravity and validity checks either skip cells or run out of bounds. Both should follow the configured grid dimensions so the stage logic stays correct at any size.

Normalize drops each nonzero block down through empty cells. It scans rows upward from h = 1 below a literal bound of 8 and columns below a literal 7. IsValid uses the same literals for wMax and hMax, and the summary comment on Normalize says the method assumes a 7x8 grid. Other code, such as PuzzleStateEdit, already reads Coordinate.width and Coordinate.height. The palette comment there is being corrected from width 6 to width 7 alongside this work, so the size has evidently drifted before and the literals are a trap. I'll read Coordinate.width and Coordinate.height directly instead of adding local constants, because a second source of truth is exactly what went stale. I'll also drop the "assumes a 7x8 grid" remark.

The carry-over behaviour in IsValid, where near is not reset between rows, is not part of this fix. I'll leave its comment alone. A test should set up a stage at the current size, check that Normalize settles a block dropped from the top row onto row 0, and check that IsValid visits every cell, including the last column and the top row.